The post list adapter uses bare magic numbers for Android constants. Layout heights are compared against and set to -1 and -2, and the post overlay dialog requests window feature 1. Readers must rely on comments to know what these values mean. The code should use the named framework constants instead, so it reads clearly and behaves exactly as it does now.

When the adapter creates the event header view, it checks whether postList is empty and the header's LayoutParameters.Height is -1. If so, it stretches the header to parent.Height so the empty view fills the screen. Otherwise it sets the height to -2. A comment explains that these are MATCH_PARENT and WRAP_CONTENT. The image-button handler builds a Dialog and calls RequestWindowFeature(1), with a comment noting this is FEATURE_NO_TITLE. The values are correct, but the comments exist only to decode them.

I'll replace -1 and -2 with ViewGroup.LayoutParams.MatchParent and WrapContent. For the dialog I'll pass WindowFeatures.NoTitle cast to int, since RequestWindowFeature takes an int. I'll also reword that comment so it no longer talks about a literal 1. These are the same constant values, so the header sizing logic and the untitled, transparent overlay should not change. Nothing else needs to change. The existing MATCH_PARENT comment can stay, because it still describes the intent. A quick check should confirm that the empty-list header still fills the RecyclerView and that the overlay still shows without a title bar.